The private method that the direct I/O handler calls to run a parsed query is named InitialCommandCode. The name says nothing about what the method does, so anyone reading the dispatch has to look inside it. The method should be renamed to say that it runs the command. Behaviour must not change.

The handler parses task.CommandCode into a QueryInfoType with Enum.TryParse. On success it calls InitialCommandCode(type). On failure it builds a DirectIoResult with an "Invalid CommandCode" error. The method's own summary says it runs one command and always returns a MESSAGE entry, reporting failures as "Error: ..." text. The name "InitialCommandCode" sounds like it sets up or returns a code, and it does neither. RunCommand matches the summary and reads naturally at the ternary call site. I am also tidying names in other places in the same pass, such as temp to text and taxNDS to taxes.

This is a pure rename of a private method. Only its declaration and the one call site in the ternary need updating, though I'll search the class for any other caller. Numeric strings that parse without matching a named member still go into the method and fall to its default branch, exactly as now. No new test is needed. Existing tests should pass unchanged, including the cases for an invalid CommandCode and an unnamed numeric code.